The sample plan's pass/fail criteria page has a grid meant to list each of the plan's test points with its test types and thresholds, but it shows no per-method rows. It should list them, using a point's own thresholds where it overrides the test type's, so criteria can be checked after they are changed.

In the business layer, the projection that builds each test point model for the plan fills LocationStatus, SamplePlanName, PlantId and AssociatedTestTypeName. That last one is only a name string from getAllAssociatedTestType. It never copies the point's TestMethods into the model, so the grid that lists points with their methods and thresholds has nothing to show. I'll map each method into a ListTestMethodModel that carries the point's id and name, the method id and name, and IsThresholdOverridden. The thresholds go in as strings through Convert.ToString, which gives an empty string for a null decimal. That covers test types like visual inspection, which have no thresholds.

The data layer also needs work. Its mapping query should pick the mapping's ATP thresholds when IsThresholdOverridden is set and the method's thresholds otherwise. The entity needs the new flag. A web test should check that the grid JSON lists the Oven with Visual inspection, and that after saving pass 120 and fail 280 for all points, Hob shows "120" and "280".